Message history from a peer is garbled or lost when it is long or contains non-ASCII text. The TCP hello exchange keeps only the first chunk read from the peer, so a history longer than one read comes back cut off and fails to parse, and accented characters are mangled because the history is sent as ASCII. Every rebroadcast also leaves behind receiver threads that never got a reply and stay blocked for good. A long, non-ASCII history should arrive whole and intact, and unanswered receivers should go away.

Today, after sending the TCP hello, the client allocates a 1024-byte buffer, does a single ReadAsync and decodes that as ASCII. The code's own comment admits that longer histories arrive cut off and then fail to parse. On the other side, HandleClientAsync encodes Messages.Value with Encoding.ASCII, so "máš" turns into question marks. Separately, each discovery round starts ten threads that call the blocking udpBroadcast.Receive on a shared socket. Each reply is taken by one of them, and the rest block forever, so the thread count grows with every rebroadcast.

For the history, I'd rather not loop over fixed-size reads, because a multibyte UTF-8 character can straddle a chunk boundary. Since the peer closes the connection after sending, I read with a UTF-8 StreamReader and ReadToEndAsync, and switch the sender to UTF-8 to match. For the receivers, I pass cts.Token into waitForBroadcastResponses and use ReceiveAsync(token), so unanswered ones give up after 5 s instead of blocking. I still need to check where cts is created and how its timeout is set. Cancellation will probably surface as an exception inside the thread, and I should make sure it doesn't crash anything.

The tests need to match. The fake peer and the HandleClientAsync test should encode and decode as UTF-8. The History fixture should be longer than 1024 bytes and contain non-ASCII characters, so the test actually exercises both fixes. For the threads, I send a datagram more than 5 s after the last broadcast to trigger a rebroadcast and sample the process's thread count. Then I do it again and assert the count hasn't grown past the first sample by more than a small margin. That margin allows for runtime noise without letting ten leaked threads slip through.